When a virtual item is created from the picked stock symbols and the insert into the virtual items table fails, the whole handler breaks off. The connection stays switched to the emcAllegroApi database, and the failed row stays queued in the data context. Errors while adding the component rows are silently swallowed. The wanted behaviour: a failure on one item is reported to the user and written to the event log, the database context is restored, and processing moves on to the next selected item.

Right now, for each selected stock item, btnPokazSymbole_Click runs "USE [emcAllegroApi]", calls InsertOnSubmit for wirtualne, and then SubmitChanges so that aw_Id is filled for the component rows. Nothing guards that submit. An exception therefore escapes the loop and skips the switch back to the "base" database that normally comes after each item. It also leaves wirtualne pending in the change set, so the next SubmitChanges on the same context would try to insert it again. The component-row block has an empty catch (Exception), so those failures vanish and nobody sees them.

I'll wrap the insert and submit in their own try. In the catch I switch back to ConfigurationManager.AppSettings["base"] first. Then I check whether GetChangeSet().Inserts still contains wirtualne, and if so call DeleteOnSubmit, which should pull the pending insert out rather than schedule a real delete. I'm using continue instead of rethrowing because the remaining selections are independent and should still be processed. Skipping is also required: the component rows need a valid aw_Id and must not run. Both catches format "btnPokazSymbole_Click\r\n" plus the message, write to eventLog only when it isn't null, and show a MessageBox. A test should force the insert to fail for one of several items. It should then check that the later items are still created, that the active database is back to "base", and that the failed entity is no longer in the change set.